Moving the working directory can quietly go wrong. If copying the data fails partway, the error is swallowed and the switch goes ahead as though everything was moved. Picking a folder inside the current working directory is also accepted, which makes the migration copy into itself. The user should be told the migration failed and nothing should be switched, and folders nested inside the current path should be refused like the same path is.

Right now `copyDirectory` ends in a `catch (Exception)` with an empty body, so any IO error during the recursive copy disappears. The caller in the background migration block then carries on as if the copy had succeeded. I'll rethrow from that catch. At the call site I'll wrap `copyDirectory` in a try/catch that logs the exception through `LogHelper.WriteLog`. It will show "操作未完成，数据迁移失败" via `FrmMessage.ShowModal`, marshalled through `FormController.Instance.ControlInvoke` because this runs off the UI thread. Then it returns early so nothing after the copy runs. Catching inside `copyDirectory` itself wouldn't work, because it recurses and only the outermost caller can stop the switch. I still need to check whether the loading overlay (`asynchLoader1`) gets closed on that early return, and that the lambda's return really leaves the work method.

The folder validation only rejects an exact string match with `txtpath.Text`. I'll add a case-insensitive prefix check on the current path, trimmed and given exactly one trailing separator. The separator makes sure a sibling like "D:\Data2" is not mistaken for a child of "D:\Data". Tests should cover a child folder (rejected), a sibling sharing the prefix (accepted), a current path with a trailing backslash, and a copy failure that leaves the path unchanged and shows the message.